The tactic map host setup fails to wire up the cannon prop's dummy character and weapon reference. It looks up the prop module config table by a fully namespaced name that does not resolve. The boss scene needs this lookup to succeed so the props can fire their weapon. An unused `using` directive should also be tidied away.

The setup code registers the boss prefab, then calls One with the string "Rentetor.ValleLia.TacticMap.Props.PropModuleConfigTable" and sets _dummyCharacter and _dummyWeaponRef on the result. The comment above it says the cannon fires through its own dummy unit. If that name lookup does not match how One resolves objects, the chained Set calls never reach the table. The likely cause is that One matches on the short type name rather than the full namespace. I still need to confirm that in One's implementation. I'll pass just "PropModuleConfigTable". The generic One<T> form, as used for BossInstanceFactory, would be cleaner, but it probably isn't usable here because the type isn't referenced directly from this assembly.

The short name has a risk. If two types share that simple name, the match becomes ambiguous, so I should check for a collision. Separately, UnityEngine.UI appears unused, so I'm dropping that using. A test should check that after setup the config table's _dummyCharacter is the dummy built by AddDummy and its _dummyWeaponRef points at "Boss weapon".